Progress and error messages across the logic layer refer to the shared resource strings by the short name `Resources`. That short name is no longer reliable inside the `ZalmeMex.Logic` namespaces: it can bind to something other than the shared resource class, which breaks the build or picks up the wrong strings. This affects the JPK export query handler, the analysis commands and stock-taking booking. Every message lookup should resolve to the shared `ZalmeMex.Resources` strings wherever it is used, so that users keep seeing the same texts.

The JPK query handler sends progress through `_observer.OnNext`, once per stage. Each notification is a `JpkProgressNotification` whose text comes from `Resources.Messages`: `GeneratingJpkFile` at the start, `DownloadingInvoices` in both invoice branches, and `DownloadingDocuments` for the warehouse branch. The warehouse branch reports fixed steps of 10, 20, 30 and 40. The handler is declared in `ZalmeMex.Logic.Queries.Jpk`, so the bare `Resources` is found by walking outward through the enclosing namespaces: `ZalmeMex.Logic.Queries.Jpk`, then `ZalmeMex.Logic.Queries`, then `ZalmeMex.Logic`, and only last `ZalmeMex`.

That outward lookup causes the problem. The code relies on `Resources` not being declared at any level closer than `ZalmeMex`. If a namespace or type called `Resources` exists, or is introduced, under `ZalmeMex.Logic` or below, C# binds to that one first. The call `Resources.Messages.X` then either fails to compile or resolves against the wrong container. I still need to check which declaration triggers the clash. Whatever it is, the fix is the same: stop letting the compiler choose.

I am writing the full `ZalmeMex.Resources.Messages` at every use site. I considered two other options. A `using` alias at the top of each file would keep the lines short. But it adds a new local name that every reader has to look up, and each file would need its own alias. Qualifying with `global::ZalmeMex.Resources` is the most robust choice, because it also survives a nested namespace named `ZalmeMex`. It is also noisier, and nothing under `ZalmeMex.Logic` is named `ZalmeMex` today, so `ZalmeMex.` is enough. Full qualification is also easy to search for, and it reads the same way in every affected file. That matters because the same pattern appears in the logistic-unit analysis command, the outcome-order analysis command and stock-taking booking. Between them, those files use both `Resources.Messages` and `Resources.ErrorMessages`, and all of them need the same treatment. Other files probably do too. I will search the whole `ZalmeMex.Logic` tree for bare `Resources.` so none are missed.

This is purely a name-binding change, so runtime behaviour must not move. The percentages passed alongside the texts stay exactly as they are. So do the `?? ""` and `?? string.Empty` fallbacks on the nullable resource properties. In stock-taking, the `string.Format` calls keep their current arguments, and so does the `WmsException` thrown with `ErrorMessages.CannotBookDocumentWithStatus`. I will keep every edit confined to the qualifier so that none of these details drift.

One edge case: `ZalmeMex.Resources` has to be reachable from this assembly through an existing project reference. If it is not, the qualified name will not compile either. I need to confirm this once at the project level rather than file by file. Also, interpolated strings such as `$"{Resources.Messages.Progress}: ..."` are easy to miss when searching, because the identifier sits inside braces. I will check for those explicitly.

The main test is that the solution compiles with the clashing `Resources` name present. Beyond that, a handler-level test should pin the texts. For the JPK warehouse case, it can subscribe an observer and assert that the second notification's text equals `ZalmeMex.Resources.Messages.DownloadingDocuments`. It should also assert that the later notifications carry 10, 20, 30 and 40 in order. For stock-taking, a test can assert that a document in a non-Confirmed status still throws `WmsException` with the `CannotBookDocumentWithStatus` message. Together these show that the strings still come from the shared resources and not from whatever else is now called `Resources`.